The editor's grid helper class, which snaps markers and objects to the global and local grids and draws those grids in the scene view, has a name that says nothing about its purpose. Every call site in the inspector and scene-view code reads as an unclear string of letters, which makes the grid features hard to find, review and maintain. I want the class to carry a clear, descriptive name that reflects its grid role, used consistently everywhere it is referenced. Grid snapping, drawing and the inspector behaviour for grid settings must stay exactly as they are now.

Today the grid logic lives in a static-style class named OCOOQDCOOD, declared as a MonoBehaviour in the editor namespace. In this inspector file it is called in several places. When the global grid rotation field changes, OCOQQDQQOQ recomputes from scr. When the local grid size or rotation changes, or the marker rotation is applied, xOffset and yOffset are reset to 0, SetLocalGridCoords runs, SnapToLocalGrid snaps localGrid.OCCDCOODQD, and the result goes to SetOffsets. When the origin is set, SnapToLocalGrid runs on gridOriginPos. The scene-view code also calls it: OCDCQCDCOO to snap marker and ray hit positions when gridKPress or globalGridActive apply, OQDDDOOCDQ to snap a transform, OQCDQQOOOQ for the terrain probe, and OOCCDDDQQC and DrawLocalGrid to draw at a raycast hit. Inside the class, the static OQQDQOQCQD_Lines list is reached through the class name.

The problem is readability rather than behaviour. A reader meeting OCOOQDCOOD at a call site cannot tell that it is the grid utility. A descriptive class name, ERGridUtility, fits the other ER-prefixed types such as ERModularRoad and ERConnectionsEditor. I am renaming only the class. Its method names stay untouched, so the change is mechanical and easy to check. Renaming the methods is worth doing, but as separate work.

I am doing a straight rename and not adding a forwarding class or per-file using aliases. A forwarding type would leave two names for one thing. Aliases would hide the old name in each file without ever removing it. A single rename leaves one symbol, and the compiler finds every missed reference for me.

Several places need updating. Every call site in this inspector, the scene-view handler and the other editor file that snaps markersExt[1] must change. The class's own self-qualified references to OQQDQOQCQD_Lines must change too. So must the comment above the global-rotation check, which names the class and would otherwise go stale. The class is a MonoBehaviour, so Unity probably ties it to its script file by file name and asset GUID. The file has to be renamed to match, and its meta GUID should stay the same so that any existing component reference still resolves. That still needs a look. I also want to search for string-based lookups of the old name, for example through reflection or menu items, since the compiler will not catch those.

Verification is mostly that the editor assembly compiles with no reference to the old name left. Beyond that, behaviour must stay identical. A change to the global rotation should still trigger the recompute. Size and colour edits should not trigger it. Changing the local grid size or rotation should still zero the offsets and re-snap the origin. Marker placement with the global grid active should still snap through OCDCQCDCOO. The grid lines should still draw in the scene view.